The reader/writer helpers for sim component fields have confusing parameter and local names. The abstract base takes an IImplementationFile called "lib" and a setter argument called "name", while the overrides call the same argument "value". GetValue holds whatever field was read in a local called "description", even when the field is the model name or the filename. Similar vague names (returnString, ed) turn up elsewhere in the model-choice code. I want these names to say what they hold, with no change in behaviour, so the code is easier to read and review.

SimComponentFieldReaderWriter declares GetField and SetField over an IImplementationFile named "lib". The object passed in is really the sim model file that GetValue gets from ISimModelImplementationDocument.GetSimModelFile(). The abstract SetField names its string "name", but the Name, Description and ModelFilename overrides all call it "value", and two of those three fields are not names at all. In GetValue, the result of GetField goes into "description" and is returned under that name, whichever subclass is running. None of this is wrong at runtime. It just misleads anyone who reads the name and description subclasses side by side.

I'm doing this as a pure rename and not a restructure. I'm not collapsing the three subclasses into delegates or reshaping GetValue and SetValue, because the aim is readability with no risk to behaviour. I'll rename "lib" to "simModelFile" in the base and in all three overrides, so the parameter matches the local it comes from. The setter argument becomes "value" everywhere. The local in GetValue becomes "value". The open and close handling around isDocumentAlreadyOpen stays as it is. C# override signatures don't have to match base parameter names, but named-argument callers would bind to whichever name they target. I should probably grep for any named-argument calls to GetField or SetField before renaming.

The same clean-up belongs in sibling files. In DatasheetModel.GetParameterValue, the ref local "returnString" becomes "value". In the close routine guarded by IsLocal, the document fetched by IClientHelper.GetDocumentByPath becomes "document" and not "ed". No test logic should change. The existing reads and writes of model name, description and model filename should still pass, and that confirms the renames are behaviour-neutral.